If I turn on a check item (for example SHA1) that was off in the previous run, the next run reports every file as updated. The previous run never recorded a value for that item, so the new value never matches the stored one. This hides real changes behind noise and makes it risky to adjust settings. A file should count as updated on an item only when that item was checked both last time and this time. Enabling a new item should produce no spurious updates, and a test should cover this.

Right now `UpdateCheckCaller.Compare` decides each update flag from the current setting and a value comparison only. `IsUpdateSHA1` is true whenever `setting.SHA1Check` is on and `file.SHA1 != before.SHA1`. File size, modify date and owner work the same way. `GetPreviousFiles` is static. It loads the result infos, takes the first one, and fetches that run's files by `CheckDate`, keeping only those with `IsExists`. It then discards the info record. So the comparison has no idea which items the previous run actually measured. When an item was disabled last time, the stored value is whatever got written for an unchecked item, probably empty or a default. Once the item is enabled, every file differs and gets flagged.

The information I need is already on the previous info record. `CheckInfoModel` has `CheckForFileSize`, `CheckForUpdateDate`, `CheckForOwner` and `CheckForSHA1`. I'll make `GetPreviousFiles` an instance method and have it keep `infos[0]` in a new field, `previousInfo`. Each flag in `Compare` then also requires that item's `CheckFor...` on `previousInfo`. I could instead treat an empty or default stored value as "not measured". But that guesses from data and goes wrong for values that really are empty, like an owner that legitimately came back blank. I could also pass the info through as a parameter, but `Compare` is called per file inside the loop, and a field set once during the previous-files lookup is simpler. The call site changes to `this.GetPreviousFiles()` to match.

On edge cases: if no previous infos exist, `previousInfo` stays null. That case returns an empty dictionary, so every file has no `before` and leaves `Compare` early as new. `previousInfo` is only dereferenced when `before` is non-null, which happens only when infos existed. The caller is created once per run in the tests, so a stale field across runs is probably not a concern, though it is worth keeping in mind if an instance gets reused. An item that was checked last time but is off now stays unflagged, as before. I'll also update the `Compare` doc comment to say that both runs must have checked the value.

The test should clear the database and write one file. It runs a check with `SHA1Check` false, then runs again with it true through a fresh `UpdateCheckCaller`. It asserts that the single file's `ModelStatus` is `None`, which pins down that newly enabled items no longer mark files as updated.